The tests mix two behaviours. The reset test checks the emptied queue, the kept settings and the cleared overflow flag all at once. The overflow test never says how long the flag stays set. I want each test to pin one clear behaviour. A failure should then point straight at what broke, whether that is overflow latching or reset handling of queue and settings.

Right now FlagsOverflowInBusStatus sends 17 frames on channel 1 with Tx and checks that EMCB_IID_BUS_STATUS reads BUS_STATUS_RX0OVR, and stops there. ResetEmptiesQueueAndStatusAndKeepsSettings sets listen-only mode and also overflows the queue with 17 frames. After EMCBReset it asserts three things: Rx returns no data, status is BUS_STATUS_NORMAL, and the mode is still EMCB_MODE_LISTENONLY. If the overflow latch ever changes, the reset test fails for a reason its name barely hints at. The overflow test also says nothing about the flag's lifetime.

I'll move the status-clearing check into the overflow test and rename it FlagsOverflowInBusStatusUntilReset. It overflows, sees RX0OVR, resets channel 1, and then expects BUS_STATUS_NORMAL. The reset test becomes ResetEmptiesQueueAndKeepsSettings. A single Tx is enough to show the queue is non-empty before reset, so overflow isn't needed there. It keeps the no-data and listen-only assertions. No library code changes; this only redistributes what the tests pin down.